The device capability flags have several names for the same thing: two for accounting, and separate ones for ASUTP support, oscillograms and journals. Different code paths set and test different flags, so a device marked one way can fail a check made the other way. Each capability should have exactly one flag.

Today the capability enum has legacy members alongside the ones that probably carry the same meaning. CanAccounting and TaskAccounting both mean accounting, CanIU means ASUTP support, and OSCRec and SupportJournals cover oscillograms and journals. Callers are split between them. Template matching and node checks test CanIU and CanAccounting. The OPC import's IsAсcountingDevice tests TaskAccounting. The ASUTP CSV writer and reader set and test OSCRec and SupportJournals. If the CSV reader sets one bit and something else tests the other, the capability is silently lost. I delete the legacy members outright rather than keep them as aliases or mark them obsolete. That way the compiler finds every use, and each use moves to Asutp, Accounting, OscillogramsIU or JournalsIU. The stale comment in IsAсcountingDevice needs updating too.

The risk is stored data. Saved projects and templates may hold the old bit values, and two different accounting bits now collapse into one. The load path still needs a look to see whether those values are remapped. Otherwise devices may quietly drop capabilities. Tests should pin down three things. First, the CSV import sets OscillogramsIU for CounterRec and OscList. Second, it sets JournalsIU for pinnums from POLL_JOURNAL_GROUP to POLL_JOURNAL_GROUP + 15. Third, template selection respects the countable and cee conditions against the unified flags.